Client-to-server requests in the UI panels, including hero evolution, pass bare numeric message IDs such as 1102 and 1115 to AppInvoker.CallServer. These numbers are hard to read and easy to get wrong. Each call should name the message it sends, so the code says what it does.

In the hero evolution panel, the quality-upgrade request uses 1102 and the soul-item use request uses 1115, passed straight to AppInvoker.CallServer. The same bare numbers appear across many other panels. 1115 alone is used for item use in several places, and 1102 is also used from the hero equipment screen. A reader cannot tell what a call does without looking the number up. A typo would send the wrong message with no compile-time hint.

The MessageKind enum is probably the place these IDs are meant to live, so I plan to cast its members, ID_C2S_UPDATEQUALITY and ID_C2S_USE_ITEM, to int at each call site. I will not add local constants per class, which would just copy the numbers around. The cast leaves the CallServer signature and the payload as they are. The main risk is a mismatch, so I still need to check that each enum member's value equals the literal it replaces. Any test should pin down that the IDs sent stay the same as before.